The category runner (game item 101) and the horse race (game item 104) each have tests only for how a round ends with no point: the point stays at 0. Nothing shows that playing them properly works. There is no check that the right card turns up, that touching it collects it, that the round ends as a win, or that the 100-point score reaches the server. Without those checks, a break in the winning path of either game could go unnoticed. I want tests that pin down the winning round of both games, each ending with the player back in Categories.

The test class already opens Categories through OpenCategories, switches to the game tab with "click CategoryManager.OnClickBtnCtgType 3", and picks an item by id through CategoryItemGameUnit.OnClickItemGame. For item 101 the existing test ends by asserting Game.Server.CategoryPoint(profile, 101) is 0. The item 104 test checks that the game is in State_GamePlay, waits up to 60 for Categories, and asserts a point of 0. So both games have their failure side covered and no coverage of the win. The gap is that nothing drives either game to a correct collect.

For the runner I follow the same opening: wait for the CategoryDetail scene, then for RunnerCategory.RunnerCategoryManager to exist. I don't play the intro in real time. Instead I find RunnerCategory.PlayerController, wait 0.1, and send OnTriggerEnter2D to the turtle with the collider of the "End Intro" object under its parent. This is the same message the physics would deliver, and it keeps the test short and deterministic. Then I wait up to 2 for a RunnerCategory.AnswearInfo to appear. I assert its content is "cat", which probably matches the item's expected answer in the test data. I send the turtle a trigger with that card's collider and expect the card to go inactive. Finally I wait for Categories and a server point of 100.

The horse race has no named intro trigger to hit. So I wait for DuaNguaCategory.DuaNguaCategoryManager, wait 5, and press the mouse through EngineHost.PressMouse to get it running. Then I wait up to 2 for a DuaNguaCategory.DuaNguaCategoryAnswear. I assert isCorrectAnswear on it, so the test can't pass by collecting a wrong card. DuaNguaCategoryPlayer gets the trigger with the card's collider. As with the runner, the card must deactivate, the scene must return to Categories within 30, and the point must be 100.

The edge cases are mostly about timing. The 2-unit windows for the card to appear assume the card spawns soon after the intro ends or the race starts. If a spawn needs more time, the bound will fail rather than hang. The 5-unit wait before pressing likely covers the horse race's own countdown or intro, but I should confirm how long that lead-in actually is. Sending messages directly skips real collision geometry. That is a conscious choice: these tests pin down what happens on collect and the scoring path, not the movement physics. Checking activeSelf on the card assumes collecting deactivates it rather than destroying it. I should look at the collect handlers to make sure.

No production code needs to change. The tests only use existing entry points, Game.Find, and the fake server. What they pin down for each game: the correct card shows up, touching it removes it, the round counts as a win, and exactly 100 is recorded against the right item id and profile before control returns to Categories.